On the graph data form's Gradeline tab, the gradeline parameters I tick do not stay ticked. I draw a graph, switch to the Output tab, and come back to the graph. The ticks are then missing or wrong, and Generate no longer redraws what I had. The parameters I chose should come back ticked exactly as I left them, and a fresh Generate should draw the same lines. Otherwise I have to pick them again every time I switch tabs.

When the graph tabber becomes active again, the form rebuilds the checked state of chklst_GradelineParameters. It loops over DataGraphSet.Parameters and calls SetItemChecked(AFTListGetIndex(E), True) on each one, inside a Try with an empty Catch. E probably comes out of Parameters as something other than a plain Integer, such as a boxed or differently typed value. If so, AFTListGetIndex either throws or does not match the stored AFTListItem value, and the empty Catch swallows the failure. Each item then silently stays unticked. The fix I want is to convert E with CInt before the lookup, so it is compared the same way the list's item values are. I could instead retype Parameters or remove the empty Catch. Either would reach further than this restore loop and needs its own look. I am leaving the Try/Catch as it is for now.

The test should follow the real user path. Open and run the model, activate FormGraphTabber, select the Gradeline tab, tick all with btn_GradelineSelectList_All, untick item 2, and Generate(False). Then switch to FORMOutput and back, pumping DoEvents after each switch. The checked AFTListItem values should be exactly {0, 3}, not merely two items. Generate(True) should succeed, with lblError as the message if it fails. The chart should hold two series besides "Junctions", which proves the restored selection actually drives the redraw.